Leg properties are read and saved wrongly. Asking for all properties of one trip leg filters by trip rather than by leg, so callers get wrong or empty results depending on which ID they pass. Saving a property that already exists for a leg and key can also fail to update the stored row. Reading a leg's properties should return exactly that leg's rows, and re-saving an existing property should overwrite it in place.

Right now GetAll takes a parameter named TripLegGUID but filters the query on the TripGUID column. Whether anything comes back depends on the caller passing a trip GUID by mistake. The doc comment even admits this. The fix is to filter on the TripLegGUID column so the method does what its name and parameter say. I'll reword the summary to match. Callers that relied on passing a trip GUID need a look, because they will now get nothing. Save finds the existing row by the pair (TripLegGUID, Key) and then calls Update. Update writes by primary key, so an incoming object that lacks the stored TripLegPropertyID does not reach the existing row.

I could make callers load the row first, or add a key-based update statement. It is simpler and less error-prone to copy existing.TripLegPropertyID onto the passed object before calling Update, so that Save works as a real upsert. One side effect is that the caller's object gets its ID changed, which should be fine. Tests should check that GetAll returns only the rows of the given leg, and not rows of sibling legs in the same trip. They should also check that saving the same leg and key twice leaves one row holding the second value.